The project no longer builds. The table schema-conversion routine and several neighbouring files use names and call forms that do not match the current code, such as GeoPackage schema values that enumSchemaVersion does not define. The goal is a clean compile that keeps the existing conversion behaviour for the schema versions that actually exist, so conversions can be built and run again.

The conversion routine builds a temp table from the template, clears it with DELETE, and copies rows across with InsertIntoAsync. It then decides between ChangeTableSchemaBruteForceAsync and the normal path. That decision compares the old and new versions against enumSchemaVersion.GeoPkg_Quick and GeoPkg_Standard, but the enum has no such members, so the expression cannot compile. The ExecuteNonQueryAsync call also passes a trailing Nothing, and I probably need to drop it, since the other call sites are being changed the same way. I will check the DB class signature to confirm.

Brute force was only meant for conversions across the GeoPackage boundary. No existing schema version can be on either side of that boundary, so useBruteForce can simply be False, with a comment saying why. I prefer that to inventing enum members that nothing else uses. I keep the brute-force branch and the GetSchemaVersion lookup is no longer needed. Every conversion now takes the non-brute path, which matches what any real version would have done. The same cleanup touches other files: Validation_Props becomes Validation, CsvReader gets a qualified name, RemoveBrackets is called through DB, and loop variables get types. A test should confirm that converting a table between two real versions still clears the temp table and carries the matching columns across.